In the navigation permissions wizard, the portal trees stay empty whenever one of the first four portals (SAT, IMSS, INFONAVIT, COFEPRIS) has no configured pages. If, for example, only a SAT page and a VUCEM page exist, opening the permission assignment page reports an error, and the VUCEM tree and every portal after it stay unloaded. An empty portal should just show an empty tree. The other portals should still load and no error should be raised, so users can assign permissions for the portals that do have pages.

When the permission assignment wizard page initialises, the code splits the page table into row arrays per portal by filtering on Seccion. It then binds each array to its tree list. For SAT, IMSS, INFONAVIT and COFEPRIS it calls CopyToDataTable directly. The existing comment already notes that this throws on an empty array. The throw goes to an inner catch, which reports it through the form's background callback, and the portals after that point are never bound. From VUCEM on, each portal is wrapped in a length check and skipped when it has no rows.

So the cause is simple: the first four portals lack the same guard as the later ones. A configuration where one of those portals has no pages is normal, for example an installation with only SAT and VUCEM pages. I'll give those four the same `Length > 0` check and delete the comment that explains the old behaviour. I could instead assign an empty clone of the table so the tree shows columns with no rows, but the later portals already just leave DataSource alone when empty. Matching that keeps all portals consistent and is the smallest change. If a tree has nothing assigned it keeps whatever it had before, which is what already happens for the later portals.

One edge case is worth noting. The test I have in mind has a SAT row but no IMSS rows, so IMSS is the first portal that used to throw. After the fix nothing is thrown and VUCEM gets its single row. The COMPRANET and PEMEX branches further down probably follow the VUCEM pattern already, but I'll glance at them to be sure.

For the test, I need to drive the private handler AsignacionPermisowizardPage_PageInit on NavigationPermissionsForm and see the errors it reports. The existing credentials test already does this by hand. It clears the synchronization context, builds a CLS_BackgroundCallBack, collects messages whose StepCustom is "ERROR", and swaps the callback into a private field by reflection. NavigationPermissionsForm keeps its callback in a field named "callBack", not "CallBack". So I'll pull that setup into a helper that takes the form and the field name and returns the error list. I'll also add a shared constant for the NonPublic|Instance binding flags so each reflection call stays short.

The NewPage helper always created pages under CatalogoURL.SAT. I'll add an optional catalogue parameter that defaults to SAT, so existing callers don't change and I can create a VUCEM page. The test file also needs a using for the Configuración forms namespace to reach NavigationPermissionsForm.

The test should seed the books, add one SAT page "Constancia" and one VUCEM page "Ventanilla", then invoke the page-init handler. It should assert that no errors were reported. It should also read PVUCEMtreeList's DataSource as a DataTable and check it has exactly one row with Nombre "Ventanilla". That checks both things that matter: no error is raised, and a portal after the empty one still loads.